The UI code fetches every localized label and message through the GameDB lookup named GetString. The project is moving that text lookup to the name GetText, and call sites still using the old name will stop building once it is gone. The partner info popup and the other screens that read text from GameDB need to follow. Every label, formatted message and message box must keep showing exactly the text it shows today: same entries, same format placeholders, same arguments. This keeps the project compiling and stops new code from copying a name that is being retired.

The partner info popup reads its labels and messages from AbstractSingleton<GameDB>.Instance.GetString. It uses it for the four focus labels set at setup (upgrading, skill name, transmission, refresh) and for the join and join-disabled captions chosen by partnerInfo.status. It also uses it for the gem-count suffix in both the strengthen-skill and charge-AP branches, the support-timeout caption, and the format strings behind m_cLabelTransGem. Skill names come through _skillDB.NameID, and the four ShowMessage… handlers pass their text to ShowMessageBox. Other text in this class, such as skillLevelStr and _skillDB.GetSkillDisableStr(), does not go through GetString, but every one of these call sites has to move to the new name.

The reason for the edit is a rename on the GameDB side, not a behaviour change. I keep each argument as it is: the Script_String constants, the skill NameID, and in the other screens integer literals such as 56 or 58, TextForUI entries and CONSTANTS values. The surrounding code also stays as it is: the string.Format wrappers, the concatenation with Trans_Cash and Refresh_Cash, and the FindChild paths. I could have left GetString in place as a thin forwarding wrapper and touched nothing here. But then there would be two names for one lookup, and new code would keep picking the old one. Renaming every caller in one pass leaves only one name to learn and means the build points out anything I missed. Whether GameDB keeps any forwarding GetString for a while still needs a look on that side. I am not assuming it does.

The main edge case is overloads. Callers pass at least two kinds of key: named constants from Script_String, CONSTANTS and TextForUI, and raw ints like 56 or _skillDB.NameID. If those constants are not all the same underlying type, GetText has to accept every type GetString accepted, or some call sites will fail to compile or quietly bind to a different overload. I need to confirm this against GameDB before relying on the compiler alone.

The format strings matter too. STR_INFO_GEM_USE is formatted with partnerRemainAP and STR_INFO_CHARGE_AP with Constant.PARTNER_AP_CHARGE. If GetText returned text that was processed differently from what GetString returned, for example with placeholders escaped or stripped, string.Format would show the wrong thing or throw. The same applies to STR_COOLTIME and STR_LEVEL_LIMIT in the skill info popup. The expectation is that the returned text is identical, but this is the place it would show up if it is not.

The same substitution has to be made across the other UI controls that call GameDB: the plasma promotion screen, the inventory skill info popup, the partner gacha screen, and whatever else in the project still calls GetString. A project-wide search for the old name on GameDB is the checklist. A clean build with no remaining references is the exit condition. I want to change only calls on GameDB, and not any unrelated method that happens to be called GetString elsewhere.

For verification, the build is the first check. Beyond that, a test should pin down that the lookup under the new name returns the same string as before for a sample of keys. That sample should include a plain label, a key whose text is used as a format string with one placeholder, and a skill NameID. A quick manual pass over the partner popup in each status (idle, training, strengthen skill, charge AP) and the four message boxes would confirm that no label has gone blank or shows a raw key.